The focus and visibility checks in the attached behavior marshal onto the UI thread with an explicit delegate cast and then cast the boxed result back to bool. That is noisy and untyped. They should read cleanly and keep returning the same values from any thread.

When called off the UI thread, IsKeyboardFocusWithin-style queries and IsVisible pass the lambda to AssociatedObject.Dispatcher.Invoke. The lambda is cast to Func<bool> so it binds to the Delegate overload, which returns object, and the result is then unboxed with (bool). The cast exists only to pick that old overload. Dispatcher also has a generic Invoke that takes a Func<TResult> and returns TResult. If I pass the lambda straight to it, the compiler infers bool, and both the delegate cast and the unboxing go away.

The CheckAccess branch stays as it is. Calling the property directly on the owning thread avoids a needless dispatch, so I won't collapse the two paths. Behavior should not change: it is still a synchronous Invoke on the same dispatcher. This is the same kind of redundant-cast cleanup being done elsewhere in the project. A test should call both methods from a background thread and from the UI thread and check that the results match the element's real focus and visibility.